Two problems need fixing. First, the three-point AStar constructor deletes links from the list the caller passes in, so that list shrinks. Because of that, the closing leg back to the start cannot reuse links from the first leg, and loops that need them come back empty. Second, the priority queue returns items of equal level in reverse order. They should come out first-in, first-out.

In the three-point constructor, tmpLinks is set to vLink itself. The pass that drops links whose two ends both lie on Path1 therefore edits the caller's list in place. Later, "tmpLinks = vLink" does not restore anything: the third leg searches a list that is missing both the first leg's links and the second leg's links. In a ring whose only way back from 3 runs through 6-4 and then 4-1, the return leg fails. I will give each later leg its own new List<ILink>(vLink) copy, so it loses only the previous leg's links. I prefer this to restoring the removed links afterwards, because a copy also leaves the caller's list untouched. The class header comment and the inline comment need updating to match. One test should check that ring.Count stays 6 after a search. Another should use a graph with the 6-4 link and expect the path 1,4,2,5,3,6,4.

In the queue, the backward walk stops at the first item whose Level is not greater than the new one. That is an item of equal level, so the new item probably lands after it, nearer the end where Dequeue takes from. Equal items then come out last-in, first-out. If the walk also steps past equal levels, the new item sits before them. A test should enqueue "a", "b", "c" at the same level and expect them back in that order. The existing ordering test should still hold.